The btp_IsAssignable entry points for the spreadsheet content wrappers do not catch exceptions. A failure while resolving the incoming handle escapes to the native caller unreported, unlike the other entry points. These checks should report errors and signal failure through their return value, the way the rest of the bridge does.

Today btp_IsAssignable in the SpreadsheetContent wrapper calls GenericMarshaler.ToNotNullInstance on the handle. It returns 0 when the object is not a SpreadsheetContent and 1 when it is. Nothing guards that call, and a comment even notes that errors propagate to the caller. If the marshaler throws, for example on a null or stale handle, the exception crosses the managed/native boundary. It never goes through ExchangeHost.ReportException, so the host cannot tell "not assignable" apart from "something broke." The other entry points already use a convention: catch PyInterruptContextException and return -1 without reporting, since the interrupt is already pending on the host side. Any other Exception is reported through ExchangeHost and also returns -1.

I'm copying that convention into this method, not inventing a new error path. The same fix has to go into every sibling wrapper (page setup, header/footer, worksheet, chart and attachment collections, and others), and each stale comment should go. A test should check that a bad handle gives -1 with the error reported, while valid and mismatched objects still give 1 and 0.